The payload-free special keys in the UI file-format layer (Enter, Insert, Delete, Backspace, Tab, Home, End, the page and arrow keys, Spacebar, F1 to F12, Escape, and the unknown-variant key) come out as null today. Any caller that asks for one of these keys and then switches on it, compares it, hashes it or calls a method on it fails with a null reference. Each of these keys should be a real, shared instance that reports its proper variant, and the same instance should be returned on every request. The document-layer paragraph-end and unknown selection pointers have the same problem and need the same fix.

In SpecialKey, every payload-free variant is held in a private static readonly field: CONST_ENTER, CONST_INSERT, and so on through CONST_ESCAPE and CONST_UNKNOWNVARIANT. None of these fields has an initializer, so each one stays at its default value, null. Any factory or accessor that hands back one of these fields returns null. The class keeps a private variant integer and a cached hash, so calling code probably relies on a live object for equality, hashing and variant dispatch. With null, that code fails at the first use.

The fix I want is to create each singleton where it is declared, passing the variant number it stands for to the private SpecialKey constructor. The numbering follows declaration order: Enter is 0, Insert 1, and so on up to Escape at 26. The unknown variant takes 28, not 27. I think 27 belongs to a variant that carries a value, probably a plain character key, and so it has no shared constant. I still need to check this against whatever the class uses to dispatch on variant, such as a switch, ToString, Equals or a variant-kind accessor. If the numbers drift from that code, I get wrong-variant bugs that are much harder to spot than a null.

I prefer field initializers to filling the fields from a static constructor. Each value then sits next to its name, which makes a mismatch between name and number easy to see in review. The fields can also stay readonly without extra ceremony. One thing needs a look: if a static constructor elsewhere in the class already assigns some of these fields, the two must not conflict. Field initializers run in textual order before any static constructor body. So the SpecialKey constructor must not read other static state that is declared later and is still unset. As far as I can tell it only stores the variant, but I will confirm that.

The same defect exists in RSSelParPtr in the document types. Its doc comment already says that createParEnd and createUnknownVariant should hand out the same instance on every call, but CONST_PAREND and CONST_UNKNOWNVARIANT are never set. I will give them variants 0 and 3. Variants 1 and 2 probably carry a payload in the value field. Other enum-like classes built the same way probably need the same treatment, and I should search for static readonly CONST_ fields that have no initializer.

There are edge cases to keep in mind. The cached hash field is per instance, so sharing one instance per variant is fine as long as the hash is computed from the variant and not from identity in a way that breaks equality. The unknown variant must stay distinct from every named key, which the gap at 27 keeps intact. Code that compares by reference against these constants will start to work. Code that compares with Equals should behave the same for shared instances and freshly built ones.

Tests should check that each of these factories returns a non-null instance, that two calls return the same reference, and that the reported variant matches the key it names. They should also check that two different keys are never equal and that equal keys hash the same. For RSSelParPtr, the paragraph-end and unknown cases need the same checks, plus a check that they differ from the payload-carrying variants.